On the friend screen, opening a tab can show an empty or stale list even when that tab's data has never been fetched. When the screen is opened straight to a given tab, selecting that toggle does not always trigger the usual tab switch. Also, accepting an invitation does not refresh the friend list if that list was loaded earlier but happened to be empty. The wanted outcome is that every tab shows its own data once it has arrived, and that the friend list refreshes after an acceptance whenever it has been loaded before.

The tab-switch coroutine polls every TWEEN_DELAY until `_IsCommunicateToServer` goes false, then calls `SetList(_eType)`. That flag only says no request is pending. If another request cleared it, or this tab's request has not started yet, the loop ends and `SetList` renders a list that was never fetched. The `_IsFirstExecute_*` flags already appear to track which list has arrived: Random for APPLICATION, FriendInvitation for CONFIRM_WAIT, FriendRequests for APPLICATION_SUMMARY, and FriendList for FRIEND_SUMMARY. So I will also wait on a small helper that maps the current type to its flag. Any other type counts as loaded, so the loop cannot hang. As before, if no response ever comes, the loop never ends and `SetList` never runs for that switch.

In the path that opens a given toggle from `aoParam[1]`, a comment notes that `_eType` is set there. If the toggle handler runs afterwards, it sees no change and skips its work. Setting `_eType` to `NONE` right before `NoticeToggle.isOn = true` makes the handler treat the switch as a change. I still need to confirm that `NONE` exists and that the handler only compares against the current `_eType`.

After an invitation is accepted, the refetch is guarded by `_listFriendList.Count > 0`, so a list that loaded empty is never refreshed. I will change the guard to also accept `_IsFirstExecute_FriendList == true`, meaning "already loaded". A never-visited tab still loads itself on first visit.

Tests should cover three cases. Opening a tab before its response arrives must not render until the response is in. The deep-link toggle must trigger a real switch. Accepting an invitation while the loaded friend list is empty must trigger a refetch.